On an 8 × 8 page of the picture grid, the last tile (the 64th) cannot take a tile that is dragged onto it. Every other empty tile accepts the drop and moves the drawing's four files, but on Windows the drag events never reach that last tile, so users cannot move a drawing to the final position on a full-size page.

The last tile should behave like all the others. The moving test should prove this on an 8 × 8 page rather than on an easier tile near the top of the grid.

The form's setup turns on AllowDrop for each picture box, and the list runs through PB63 and stops there. PB64 never gets it. Windows raises DragOver and DragDrop only on controls that allow dropping, so the last tile of an 8 × 8 page silently refuses every drag. The existing test missed this because it dropped onto PB9 (file AskPbl_Seite_00002) on the default layout. It also invokes the handlers directly, and that works whether or not AllowDrop is set.

The fix itself is one line: give PB64 AllowDrop like its neighbours. The more important part is a test that would have caught the gap. I set up the library with the settings string "False|False|False|8|8|False|0|False", which probably yields an 8 × 8 page. Then I drop onto PB64, whose target file should be AskPbl_Seite_00063. Because the test calls the handlers itself and would pass without AllowDrop, I add an explicit check that f.PB64.AllowDrop is True and a comment explaining why. I keep the existing flow. With moving disallowed, dragging does nothing. With it allowed, the filled PB2 refuses the drop and the source WMF stays. Then DragOver on the empty tile yields Move, DragDrop empties PB1, fills PB64 and selects it as DiaSelectObj, and all four extensions (.DWG, .ASK, .INFO, .WMF) end up renamed from Von to Nach.

Other tiles could have the same omission. I should check that the AllowDrop list covers every PB from 1 to 64 in a continuous run and that PB64 is wired to the same drag handlers. Testing the highest index covers the boundary, where an off-by-one in the setup is most likely.